The summary screen after the last stage has two problems. The timed intro animation also starts there, although the timed sequence is only meant for the earlier stages. The trail-making time is also truncated: 12999 ms shows as "12 Seconds" instead of 13. The final screen should animate only when intended and show the time rounded to whole seconds, matching the submission screen.

In InterGameScene the call to Invoke "Animate" after introWaitDuration runs before the stage check, so it fires on every stage. The comment describes the timed run as belonging to stages below 5: a one-second wait, a 1.5-second tween, another wait, then NextScene. The final stage takes the other path, which sets up the results, border and endButton, so the tween probably shouldn't start there. I'll move the Animate call inside the stage < 5 branch next to the NextScene invoke. That keeps the timings together and leaves the earlier stages behaving as before.

For tText, CalculatedTimeCompleteGameInMillisecs / 1000 is integer division. It drops the remainder before Mathf.RoundToInt ever sees a fraction, so the rounding call does nothing. Dividing by 1000f fixes it and lets the rounding work. The comment has to change too, because it currently describes the truncation. The radar submission screen has the same expression and needs the same fix so both screens show the same number. A test should check that 12999 ms gives 13 and 12499 ms gives 12. It should also check that on stage 5 the animation is never scheduled, while on earlier stages it still is.